Analytics events from app startup do not reliably reach AppMetrica. The base events sender runs its startup reporting, such as the first-launch event, before AppMetrica has been started, so those early events can be lost or sent unactivated. The events must be reported only after AppMetrica is active, and the age rule must still hold. For users over 12, every base event should arrive activated. For users aged 12 or under, nothing should be sent. When no age is stored yet, nothing should be sent until the user gives one. Without this, the first-launch and later startup events are unreliable.

In GlobalInstaller, under the Analytics comment, AnalyticsBaseEventsSender is bound with BindInterfacesAndSelfTo before AppMetricaInstaller.Install runs. The sender is bound to its interfaces, which probably include IInitializable, and its Initialize is where startup events like "first_launch" get reported. As far as I can tell, Zenject runs initializables in the order they were bound unless an explicit execution order is set. That means the sender's Initialize runs before whatever AppMetricaInstaller sets up to activate AppMetrica, and the first report goes to an inactive AppMetrica.

The smallest fix is to swap the two lines, so AppMetrica is installed first and the sender afterwards. I'm adding a comment that states why the order matters, so nobody "tidies" it back. I also considered giving the sender a binding execution order, or making it wait for activation internally. Both would work, but they spread the dependency further than needed. An explicit order also has to be kept consistent with every other initializable in the container. The reorder keeps the fix where the bindings already live. I still need to check that nothing else bound between these lines relies on the sender coming first.

The age gate must keep working. With USER_AGE above 12, AppMetrica should activate with the configured key. With 12 or under, there should be no activation and no events, even after the sender's periodic work has had time to fire. With no stored age, AppMetrica should stay inactive until COPPA.SetAge is called. After that, activation happens immediately and the next periodic event goes through. The case where the user gives their age later is the subtle one: reports made before the age was known must not be sent afterwards, so only events after SetAge appear.

For tests, I need a project context that mirrors GlobalInstaller's analytics bindings in the same order. The sender probably depends on the advertisement and mediation controllers, the cheat panel, the cycle controller and in-app purchases. So the helper builds the AppMetrica prefab, a native ads view and a test suite controller with their serialized fields filled, and registers the test suite as a resource. It then installs everything and binds the sender after AppMetricaInstaller. A Relaunch helper destroys the ProjectContext and builds a new one while PlayerPrefs persist, which lets me check behaviour across launches.

The main test should pin down several things. "first_launch" is reported once, and only once across relaunches. "10_SST" repeats across 31 minutes of frames: 186 times, one per ten seconds. An emulated DisableAds purchase yields "successful_purchase". Ten rewarded ad views yield "view_5_rewards" and "view_10_rewards". Cycle progress yields "start_6lvl" and "finish_3lvl" when CompletedCycleCount and the action states are set directly. Two relaunches yield "lifetime_15min" then "lifetime_30min", probably from accumulated playtime. Most importantly, every reported event should be flagged Activated, which is exactly what the old ordering broke. EngineHost.Exceptions should stay empty throughout.

The test needs Object aliased to UnityEngine.Object for DestroyImmediate, since System's Object would otherwise clash. Small frame steps matter around the purchase and ads, because those controllers work in short delays. A one-second step is fine for the long lifetime stretch.